When the born or discharge effect prefab fails to load in the team monster view, the monster model is left in a bad state. With a missing born effect it is never attached and floats unparented. With a missing discharge effect the model is left behind. The monster should still show, or be cleaned up, even without its effect.

Today the born-effect path logs "Cannot load effect" and returns early when the prefab is null. That return comes before pos.gameObject.AddChild(obj), so the model is never parented. The comment in the code even says so. I'd rather attach the model anyway and just skip the effect. So bornEffectPool is only built when the prefab loads, and the later effect allocation checks both !noeffect and that bornEffectPool is not null. Without that check, Alloc would hit a null pool. Another option is to return after attaching, but any code after the effect allocation would then be skipped too.

The discharge path also returns early on a null prefab, and it leaves loadedModels[index] alive. The fix is to destroy that object and set the slot to null, so nothing stale is left in the array. A test should load with a bad effect name. The born model should end up under pos, with no exception thrown. The discharged slot should end up null.